Several test fixtures each build their own copy of the rewards popup under PopupsRoot, and the copies have drifted apart. They use different names ("Rewards" versus "RewardsPopup"), some leave out the level label or the reward row prefab, and some are not under PopupsRoot at all. There should be one shared builder in the common test helpers that matches the scene, so every test exercises the same popup.

At the moment one rewards test class has a private BuildRewards that registers the "Reward" row prefab and creates an object named "Rewards" under PopupsRoot. Other fixtures write their own versions. Some name it "RewardsPopup" with a bare "Popup/LevelUp" and no MultiLabel, one never makes it inactive first, and one creates it with no parent. Because of this, RewardsBehaviour meets a different hierarchy depending on which test runs. I'll put one builder next to the other scene builders in GameRun. It will make the row prefab with its Amount/Text/Icon children and the RewardBehaviour, then create "RewardsPopup" under PopupsRoot. It keeps the host inactive while it adds the Grid, the LevelLabel MultiLabel, Vip and an inactive Popup, and only then attaches RewardsBehaviour and activates the host, so the behaviour's setup finds its children. It returns the behaviour rather than the GameObject.

Callers then switch to it. The two rewards tests get a RewardsBehaviour instead of a GameObject, so I should check how they use `popup` afterwards. The fixture with the parentless popup will now parent it under PopupsRoot, which needs that root to exist there. Each call registers the "Reward" prefab again, which is probably harmless. The existing level-up and VIP reward tests should still pass against the shared popup.